The static app facade keeps its IApplicationInfo accessor under the name Manager. That name says nothing about what the accessor returns and makes the property forwarding harder to read. Give it a name that matches the interface, with no change to public members or behaviour.

Every public static property here except Settings (InstallId, PackageName, Name, DisplayName, Version and BuildNumber) forwards through a private static property called Manager. Manager resolves IApplicationInfo from the container on each access and never caches it. The name suggests some controller object when it is only an info provider. I'll rename it ApplicationInfo to match the interface. I won't introduce a cached field, because the doc comment says resolution happens on every access and registration has to come before first use. Keeping that lazy per-access lookup leaves behaviour unchanged.

Manager is private, so renaming it shouldn't break callers outside this class. I'll still search the class for any other use of it. The BuildNumber note, that Build is -1 for a two-part version, still applies. Alongside this I'm tidying the binding code. A local replaces the repeated casts of binding, and single-use temporaries become direct returns. A test should confirm each public property still returns the registered IApplicationInfo values, including a BuildNumber of -1 for a major.minor version.